Every scanner in Melnovan.CBrush tracks the stretch between CStyle.ignoreToken and CStyle.viewToken with a flag named redHanded. The name does not say what the flag means, so anyone reading these loops has to work it out from context. It should get a name that says what it does, with no change in behaviour.

In each forward loop, whether in ProcessLine, Scan or Convert, the flag is set when the character is ignoreToken and cleared when it is viewToken. While it is set, any character at or above space is mapped to '\r', so the switch treats that text as inert. The backward walk reads the body in reverse, so there viewToken sets it and ignoreToken clears it, which is consistent. The trouble is only the name: redHanded says nothing about this. Calling it ignore matches the token that turns it on and reads naturally in the ternary, `ignore && ' ' <= c0`.

I am only renaming, so every assignment and read in each file changes together and the logic is untouched, including the reversed token order in the backward walk. Pulling the shared "is ignored" logic into a helper is tempting, but I leave that for a separate change. Existing tests should pass as they are, and I still need to check that no redHanded is left in the files I am not looking at.